The generated AST and matcher sources carry redundant casts, such as (string)null, (object)x == null and ((ICompound)...) on arguments that already have the right type. They clutter the output and trigger analyzer warnings. I want the generated code free of casts it does not need, with behaviour unchanged.

In the TdCreateDatasetSchema constructor, the null-check chain ends with (string)null. The conditional already has string on its other branches, so the cast adds nothing. In the copy-with method, schemaValue is compared as (object)schemaValue == null. That cast forces a reference comparison and skips any user-defined equality operator. I need to confirm that schemaValue's type is a reference type. I also need to check whether that type overloads ==. If it does, dropping the cast could change which comparison runs, so I should look before removing it. The matcher code does the same kind of thing, casting ((ICompound)...) on properties that are probably already typed as compounds.

The fix belongs in the generator templates, not in hand edits, so every generated file changes together. A test should check that the regenerated sources build without redundant-cast warnings. It should also check that copying a node with a null schemaValue still keeps the existing SchemaValue, and that the constructor still throws ArgumentNullException naming the first null member.